When a window opens, its first focus can land on a button that the window does not show, such as the heroes' select button when the selected hero hides it. Return then does nothing visible. The opening focus should go to a button the window accepts as visible.

Today SetDefaultFocus picks the default container, or the first one, and calls SetFocus on container.curBtn without asking btnVisible. So a hidden button can take the first focus. My fix starts at curBtn's index in container.buttons and walks the list in order, wrapping around, and stops at the first button that btnVisible accepts. If btnVisible is null, curBtn is taken as before. If nothing is accepted, the focus falls back to curBtn. An empty list simply keeps curBtn. I am relying on curBtn being one of the container's buttons; if IndexOf could return -1, the first index would be negative, so that needs a check. I prefer this to a separate "first visible" search, because it keeps the stored curBtn when it is valid and follows the graph's order otherwise.

Visibility is only right once the window has run ReStart. So in the window base, the SetDefaultFocus call moves out of control-data creation and into Start, after ReStart. The delegates are still wired at creation. The remote test no longer fits the heroes case, which now skips the hidden select button. It should instead cover the egg machine: its button hides after the focus is already on it, and Return there must be intercepted without an exception.